From the users' list (lvUtilizadores), opening Alterar Propriedades > Permissões for a user, changing a permission such as free exit (chkSaidaLivre) and pressing Ok does not actually store the change on that user's record when running under Mono. The dialog closes as if everything worked, but the user's access settings are unchanged afterwards. Pressing Ok in that editor should persist the chosen permissions to the user who was selected in the list. A regression test should exercise the whole path, from the list through the editor to the stored record.

The list control overrides Refresh so that a plain Refresh() calls Refresh(null), which reads the list again and reselects the item if it is still there. That works for explicit refreshes. Mono, however, also calls Refresh on a control when its Enabled state changes, and the list window's Enabled flips when a modal dialog opens over it and again when it closes. Each of those flips therefore reloads the list. The rows handed to the Permissões command are probably the objects bound to the grid. After a reload, those objects are no longer the records the list holds, so the editor's Ok updates objects that nothing ends up saving.

I don't want the command to re-fetch the user by ID after the dialog closes. Every command that receives rows would need the same workaround. I also don't want to drop the reloading Refresh override, because other code relies on Refresh() re-reading the list. Instead, the control overrides OnEnabledChanged and sets a private _EnabledChanging flag around the base call. While that flag is set, Refresh just calls base.Refresh() and repaints. Otherwise it still calls Refresh(null). The flag is cleared in a finally block so that an exception inside the base handler can't leave later refreshes stuck as repaint-only. Explicit refreshes outside an Enabled change keep their current behaviour.

The test has to follow the real user path, not call the editor directly. It creates a new student with NovoAluno, opens lvUtilizadores with ShowAll, and makes that user's row the current cell. Then it clicks the PermissoesAcesso item in the private dropAlterarPropriedades drop-down. In UserPropertyEditorAcessos it activates the chkSaidaLivre property editor, ticks its inner chkValue, and presses the form's AcceptButton.

A MessageBox form probably appears after Ok. The test finds it by its non-public nested MessageBoxForm type and closes it, then closes the list. The assertion reloads the user with Utilizador.GetByID and checks that UtilizadorAnoLectivo.AcessoLivre is true, which proves the change reached the stored record. The test then purges the user.